The view manager no longer matches the flight phase enum: it checks for a "no phase" value that the enum does not define, where Unknown plays that role. Its constructor also takes inputs that callers may pass as null without saying so. It should build cleanly again, return no view when the phase is unknown, and accept missing inputs without nullable warnings.

FuerPhase returns null early when the phase is FlightPhase.None, meaning "no flight phase, so no view". The FlightPhase enum as defined (Preflight through Shutdown, then Unknown) has no None member. Unknown is the value that stands for "no phase known", so the early return should test for Unknown. I could add a None member to the enum instead. I won't, because the enum is shared with checklists and FlightPhaseNames, and a second "nothing" value would need its own name and handling there. A test should pin down that FuerPhase(FlightPhase.Unknown) returns null even when some view lists Unknown among its phases, and that a real phase still finds its view.

The constructor already handles a null gespeichert by checking is null before calling ToList, and the doc comment says a missing bekannteKacheln leaves the views as they are. The signature, though, declares non-nullable types. I'll mark gespeichert, bekannteKacheln and aktive as nullable so callers can pass null honestly. The body still needs a look to confirm that bekannteKacheln and aktive are guarded wherever they are used. A test should build the manager with all three as null and check that it does not throw.